Photoshop files whose merged composite is RLE-compressed come out as garbled thumbnails when the file has more channels than the decoder uses, for example extra alpha or spot channels. Such files are common, so their previews should look the same as files without extra channels. Separately, decoding many PSDs, PDFs and other images steadily grows native memory, because Skia bitmaps and encoded data are not released. The pixel copy into the bitmap also reads a managed array that is not pinned. Previews should be correct, and the memory they use should be freed.

In the composite decoder, `ReadRle` receives `writeCh`, the number of channels it actually decodes, and reads only that many per-channel row-length tables of `height` uint16 entries each. In the file, though, the row-length table holds an entry for every channel in the header, and the compressed row data starts after the whole table. When `channels` is larger than `writeCh`, the reader stops partway through the table. It then treats the remaining length entries as pixel data, so every channel it decodes is shifted. I will pass the header's `channels` through as a separate count. The table loop should cover all of those channels, while decoding still stops at `chCount`. The data for the undecoded channels comes after the data we need, so skipping it is enough. When the two counts are equal, nothing changes. The raw path already reads its channels in order, and the extra channels come last, so it needs no change.

The copy into the bitmap currently takes `Unsafe.AsPointer(ref rgba[0])` on an array that is not pinned. If the garbage collector moves the array during `CopyBlock`, the copy reads from the wrong memory. A `fixed` block avoids that without an extra copy. The source bitmap, the scaled bitmap and the encoded `SKData` are never disposed, so I will add `using` to all three. One thing still needs a look: whether `ScaleTo` can hand back its input when no scaling is needed, because both bitmaps would then be disposed.

The same `Encode(...).ToArray()` pattern leaks `SKData` in the Skia decoder and in both PDF paths, so those need the same fix. A test should decode an RLE PSD with five or more channels and check that its composite pixels match a copy of the same image saved without the extra channels. Another test should check that a four-channel RLE file still decodes exactly as it did before.